The game server address is hardcoded in several places in the HTTP node, both for registering a code and for sending bagel take requests. That makes it impossible to point a build or scene at a different server, such as a local or staging one. The address should be configurable per scene from the editor, keeping the current server as the default.

Right now the HTTP node builds its URIs from a literal base address. The address appears in both branches of the pulse request: the "denies bagels" branch that sends -1/-1 when _nosignal overlaps _player, and the "accepts bagels" branch that sends scaled player coordinates. It appears again in Register() for the create call. Changing servers therefore means editing three string literals and rebuilding. I'll add an exported string field whose default is the current address, so existing scenes behave exactly as before. Each call site then concatenates its path onto that field. An exported property fits better than a constant, because the point is to override it per scene or instance in the editor without touching code.

The paths all start with a slash, so the configured value must not end with one, or the URIs get a double slash. I'll keep that convention and probably mention it rather than add normalisation. Other files may still hold the same literal address and need a look. A test should check that Register and both take branches produce Server plus the expected path, and that changing Server redirects every request.